On a single client instance, only the first call to ProvideAndRegisterDocumentSetb or RetrieveDocumentSet works. Any later call, whether the same operation again or the other one, fails, because the header-forging behaviour is registered on the endpoint a second time. Callers should be able to make several requests in a row through one service object. Each request should go out with its own SOAP headers (action, VIHF element) and the current OAuth header, with no need to rebuild the client between operations.

Both methods create a fresh ContextMessageInspector and fill in `_headers`: headerNew for the provide-and-register call, and a newly built array for the "urn:ihe:iti:2007:RetrieveDocumentSet" action. They also copy `oAuthHeader` from the service, then unconditionally call `service.Endpoint.EndpointBehaviors.Add`. That collection is keyed by type, so adding a second behaviour of the same type on the same endpoint is probably rejected. Even if it were accepted, two inspectors would be stacked and could both write headers. That is why the second call on one client breaks.

I don't want to remove the old behaviour and add a new one each time. I also don't want to build the behaviour only once in a constructor, because the headers differ per operation and the VIHF element comes from the static BaseService.vihfElement, which may change between calls. My plan is to look for an existing inspector with `Find<ContextMessageInspector>()` and fall back to a new one. I then overwrite its `_headers` and `oAuthHeader`, and add it only if no ContextMessageInspector is registered yet. Reusing the same instance means the inspector probably picks up the new values when the next message is sent. I still need to check that it reads these fields at send time and does not capture them when it is applied to the channel. A subclass of ContextMessageInspector would satisfy the Find lookup but not the exact-type Contains check, so that case may need a look.

A test should call both methods one after the other on the same service object, and the same method twice. It should confirm there is no exception, that exactly one inspector ends up on the endpoint, and that the second outgoing message carries the second call's action and the current OAuth header, not the first call's.